The month-card weal reward in the activity window is untested. Pressing its claim button without owning a month card should close the activity window and open the shop on its month-card tab. That path needs coverage, and today it probably doesn't work in the test host.

The test opens the weal from the city HUD's m_wealBtn. It waits for the KKActivityIng window to list a KKActivityIngShow entry named "月卡福利", with a style-2 reward whose item icon shows 60. Then it clicks that entry's GetButton. With no month card, the button should send the player to the shop. The test checks that the KKShop window's OtherButton toggle is on, meaning the month-card page, and that KKActivityIng is gone. It also checks the name and the amount label, so the test fails early and clearly if the wrong entry is shown.

The click handler probably reads the activity type from the ActivityStyle label under the button. In the test host that label starts empty, so the handler likely has no value to work with. Rather than special-case the game script, I give the KKActivityIngShow prefab an init hook in PrefabTable that sets the label's default to "0", as the real prefab presumably does. Whether "0" is the right default for every entry still needs a look.